The generated `GetHashCode` overrides across the Ebx struct classes each name their accumulator differently: `hashcode`, `FNV_hash`, `retVal`, `hash__`, `w`, `n` and others. Some also alias the prime as a local constant. This makes the FNV-style hashing harder to read and compare between types. All of these methods should use one consistent accumulator name, and the hash results must not change.

In this file, `GetHashCode` seeds a local `hashcode` with `FNV1Hash.Init`. It then folds in `Id`, `CameraHeading`, `ButtonState`, `LeftStick`, `RightStick`, `RightTrigger` and `LeftTrigger`, in that order. Each step multiplies by the literal 16777619 and XORs the field's hash inside `unchecked`. The other struct types do the same mixing under whatever name their author picked. A few of them also declare a local `const int prime` or `multiplier` set to `FNV1Hash.Prime`. I am standardising on `hash` because it is short and already used in several places.

This is a pure rename. I will not touch the field order, the literal prime or the `unchecked` wrapping here, because reordering the fields would change the resulting values. Swapping the literal 16777619 for `FNV1Hash.Prime` is tempting, but it is a separate decision, so I leave it. For the files with a local prime alias, I inline `FNV1Hash.Prime` directly, which keeps the arithmetic identical. There are more files beyond these, so I still need to sweep every generated struct. A test should pin `GetHashCode` values for a few known instances before and after, to prove the output is unchanged.